Several shared helpers and forms are tied directly to the framework's System.Data.OleDb provider. Parameters such as the connection in reencher_lista_axentes, gardar_lista_axentes, dato_campo_proyecto and actualiza_campo_proyecto are all spelled System.Data.OleDb.OleDbConnection.

We want these helpers to use the project's own OleDb connection type rather than the framework one. Callers and the data-access layer should then agree on a single connection type, which could later be changed in one place. Behaviour must not change: the same queries run, the same values come back, and the same failure handling applies.

Right now this part of funciones imports System.Data.OleDb. Every public helper that takes a database connection names the framework type in full: the agent-list fill and save routines, dato_campo_proyecto, and actualiza_campo_proyecto, which takes both conexionP and conexionG. The bodies only pass that connection to Acceso_datos.Acceso_datos through its conexion property and then work with DataSets. Nothing in them relies on a feature of the concrete type. The coupling sits only in the signatures and the imports.

My intent is to point everything at an OleDb namespace that is probably resolvable at project level. I will replace the import with Imports OleDb and rewrite each qualified name as OleDb.OleDbConnection. Changing only the import is not enough, because fully qualified names ignore imports and would stay bound to System.Data.OleDb. Changing only the qualified names while keeping the old import would leave unqualified uses open to ambiguity. So both must move together, in this file and in the sibling files that share the same signatures: the other part of funciones, funciones_menus, Actualizar_Memorias, form_tipo_cerr_huecos and the import form. If I stopped halfway, call sites would hand one type to a parameter declared as the other.

There are a few things to check. Two of the sibling files also have Imports System.Data. I need to confirm that OleDb.OleDbConnection there binds to the intended namespace and not to System.Data.OleDb reached through that import. Acceso_datos.conexion has to accept the type that these signatures now declare, and that still needs a look. Any caller that builds a connection by hand and passes it in must build the same type. Actualizar_Memorias constructs connections from Jet connection strings, so those constructors have to keep accepting a plain string.

For verification, the whole solution has to build with no type-mismatch or ambiguity errors. A test against a small project database should then pin down behaviour that must stay the same. dato_campo_proyecto should return the first row's value when the row exists and Nothing when the table is empty. actualiza_campo_proyecto should still write through conexionP. The agent-list round trip through gardar_lista_axentes and reencher_lista_axentes should keep the checked state.